When the game is started through the headless play harness, the data lists and the saved profile are never loaded. The player loads them before the first scene, but the harness does not. Scripted runs should start from the same state the player does, so scene code that reads the game's data does not fail or act differently.

Today the harness's start routine sets the debug flag and the screen size, calls Scenes.RegisterAll, then loads the requested scene (or EngineLoop.SceneOrder[0]) and steps the engine once. Anything the game marks with [RuntimeInitializeOnLoadMethod] is never run. MainData.init is marked BeforeSceneLoad and loads the country, decoration, equipment and weapon lists and then calls TextManager.init, so those are probably still null when the first scene's scripts run. I could call MainData.init directly, but it is private, and a hard-coded call would quietly miss any other initializer added later.

Instead I scan the game assembly, reached through typeof(GameController).Assembly, for static methods of any visibility that carry the attribute, and invoke those whose loadType matches the stage. I run the BeforeSceneLoad ones just before LoadScene. AfterSceneLoad and the other stages are left alone for now, and whether any code needs them still needs a look. The order between several initializers follows reflection order, which Unity does not promise either. A test should check that MainData.countryList is filled before the first scene's Start runs.